When an event is sent to Flurry on Android with a payload, it is currently logged twice: once with its parameters and once again bare. This inflates event counts. Also, the debug log prints only the event name, so payload contents cannot be checked while debugging. Each event should be sent exactly once, and the debug output should show its payload.

In the Android Flurry path, a non-null payload triggers FlurryAndroid.logEvent(eventName, payload). Then, after that if-block, FlurryAndroid.logEvent(eventName) runs without any condition. So every event with a payload is reported twice, and the second copy has no parameters. Making the parameterless call the else branch of the payload check fixes this. Events without a payload still go out once, as before. I keep the existing two-overload structure instead of always passing a possibly null dictionary, because I am not sure the plugin accepts null.

In LogNamedEvent, when shouldSendEventsToDebug is set, I also append the payload entries to the debug line. A null payload must produce just the event name. string.Join over the dictionary prints each key/value pair. A test should check that Flurry receives exactly one call per event, with or without a payload. I probably also need to look at any other Flurry platform paths for the same fall-through.